The PDV main screen still opens several dialogs from the old FORMSNFCE namespace. These are the product/contingency warning, shift closing, local terminal configuration and the closed-shift list. The forms now live under the PDV FORMS namespace, some with new names. The screen should open those versions so that it uses the maintained forms and no longer depends on the legacy set.

Right now the main form builds four dialogs from FORMSNFCE. The first is FrmMensagemProduto, which warns that notas200 contingency notes have not yet gone to SEFAZ. The other three are FrmFechamentoTurno in chamaFechamentoTurno, FrmConfiguracao in chamaConfiguracoes and FrmTurnosFechados in chamaTurnoFechados. These forms have moved into FORMS, and two of them were renamed along the way. The configuration screen is now FrmTerminalConfigLocal and the closed-turn listing is FrmReimprimeFechamentoTurno. I'm only repointing these references. The call sites keep the same shape: the message form still takes the text plus an empty second string, and every dialog still opens with ShowDialog.

I'm using fully qualified FORMS.* names instead of a using directive. That keeps the intent explicit and avoids clashes while both namespaces exist. Before I build, I still need to check three things. FORMS.FrmMensagemProduto must have the same two-string constructor. FrmTerminalConfigLocal and FrmReimprimeFechamentoTurno must have parameterless constructors. Nothing else in the file should still point at FORMSNFCE. If the old forms are deleted later, the build will catch any leftovers. Manual testing should confirm that each menu action opens the expected screen and that the contingency warning still appears when notas200 is greater than zero.